The enum member names used across the Windows GUI have drifted apart. Form identifiers, help topics, resolve modes, account parts and colour types mix German and English, carry stray prefixes ("w", "FrCh", "Fv", "V1_") and use abbreviations that no longer match what the thing is. Several call sites also pass resolve modes whose meaning is unclear for a first-time setup. The wanted outcome is one consistent naming scheme that every window and control uses the same way, for example the account dialog's help topic and its Private/Common parts. This makes the code easier to read and keeps callers in step with the core.

Today the account form resolves its colours with cColors.nResolveMode.General and registers the help topic cHelp.nTopic.WAccount. Its lookup from an account kind and part to the matching checkbox switches on uAccount.nPart members such as PriVoc, PriTrain and ComPicWav. It covers both the Local and Remote accounts and falls through to gM.UnexpectedCase() for anything else. The code works. The problem is the names. Elsewhere the same concepts appear as nForm.FarbenWähl, nTopic.FarbenVerwalten, nTopic.FvLanguage, nForm.wEdit and nType.Frage/Antwort. The resolve modes are a loose set (Init, InitFrameChild, Intern, Force, ApplyLayout, General) with no clear rule for which one a form's first setup should use.

The core enums are being renamed to one scheme. Form and help-topic names drop the window prefix and use the plain English subject (Account, Colors, Language, Edit, SaveAs, FilterV7). Colour types become descriptive (TrainTextQU, TrainTextAN). The colour resolve call made at construction converges on FirstTimeStoreColors, and the UI call on FirstTimeStoreIDs. For account parts, the cryptic Pri/Com prefixes become Private_/Common_, which reads clearly in a switch like this one. The suffixes stay the same (Voc, Train, CfgDefSetSty, Media, Mid, PicWav), so every case still maps to the same checkbox. I'm keeping the control names such as chkGroupLocal_PriVoc as they are. Renaming designer-backed fields would touch the designer file and add churn without changing behaviour.

I considered keeping the old enum members as aliases so callers could migrate gradually. The set of callers is finite and all of them live in this solution, so renaming in one pass is cleaner. The compiler then flags every missed reference instead of leaving two spellings in use. The tradeoff is that this file, the filter, save-as, language, edit and colours windows, and the further ones not covered here must all change together.

The resolve-mode change is the one spot where behaviour could actually shift. The account form moves from General to FirstTimeStoreColors. That is the mode the other forms now use right after creating cControlsV7Win and resolving texts, so it fits this call site, which runs once in the constructor before mU.New2(). I still need to check in cColors how FirstTimeStoreColors differs from the old General. If the old mode skipped storing the designer colours, the account form now captures them on first resolve. That should be harmless and matches the other dialogs, but I want to confirm that a later scheme change still recolours the form correctly.

Edge cases are few. Both switches must stay exhaustive over the renamed nPart members, or the default branch will hit UnexpectedCase at runtime. The help topic only changes if cHelp.nTopic.Account maps to the same help page that WAccount did. If the topic-to-page table keys on the enum member name, that mapping needs updating too, or the F1 help will land on the wrong page.

For tests, I want a check that loops over every nPart value for both Local and Remote and asserts that a non-null checkbox comes back, each one distinct. That pins the rename mapping. It is also worth opening the form once under a non-default colour scheme to confirm the colours resolve, and verifying that the help topic resolves to an existing page.